When a pet-experience item slot is cleared or rebound to another item, the chosen-count label shows 0, but the selected amount from before carries over. The minus button may also stay visible. Each fresh or cleared slot should truly start at zero selected, with no minus button.

In PetExpItem, InitData writes "0/count" into numLabel, but it never resets nowNum. The comment there says as much. The clearing method nulls info and swaps the icons, but it also leaves nowNum and minusBtn alone. The display and the state can therefore disagree. A slot reused for a different item keeps the old selected count, and any later increment, decrement or experience total builds on that stale value. The minus button can also stay shown while the label reads zero.

The fix is to set nowNum to 0 and hide minusBtn in both places, so the state matches the label. Resetting only in InitData would still leave a cleared slot holding a count. The handlers that use nowNum probably need a look to confirm they don't keep their own copy. A test should rebind an item that had a nonzero count and check that nowNum is 0 and minusBtn is inactive. It should do the same after clearing the slot.